The five ball and board colours (red, yellow, green, blue, purple) in the game scene are listed twice: once as the bright colours and once as hand-picked darker background shades. To tweak or add a colour, someone has to edit both lists and guess a matching dark shade, and the two can drift apart. Each colour should be defined once, with its background always a consistently dimmed version of it. The existing material names, such as "red" and "red_background", must stay the same.

Right now `GameScene.Load` builds two parallel `Material` arrays by hand. `colors` pairs each name with its bright `Color`, and `backgrounds` repeats every name with a "_background" suffix and a separately typed dark colour. Those dark values are only roughly proportional to the bright ones. Red's background is 0.4, 0.1, 0.1 against 0.9, 0.2, 0.2, and yellow's is 0.4, 0.35, 0.05 against 0.95, 0.8, 0.1, so nothing ties them together. The code relies on the same index meaning the same colour in both arrays, and nothing enforces that.

I'll keep one array of names and one of `Color` values, then loop once to fill both `colors` and `backgrounds`. Each background is the bright colour's r, g and b scaled by 0.4. I'm scaling by a factor, not subtracting a fixed amount, because scaling keeps the hue and cannot push a channel below zero. Each index yields the colour and its background together, so the pairing can't slip. The names stay "red", "red_background" and so on, so anything that looks materials up by name should keep working, though that lookup is probably worth a quick check. The dark shades will shift slightly, for example red's background becomes 0.36, 0.08, 0.08, so the scene looks marginally different. I'm accepting that in exchange for consistency. Alpha isn't carried over from the bright colour, which is fine because all five are opaque. `black`, `white` and `clear` remain as they are. A test should pin down that each background's channels are exactly 0.4 times its colour's and that the names keep their current form.